The flag in the Ethernet adapter address loop is named `zeroesPresent`, but it turns true when a masked octet is non-zero. The comment has to warn about this. The flag should be renamed so the code reads correctly, with no change in behavior.

For each Ethernet entry, the loop walks the `IpAddressList`. It ANDs each IP octet with its mask octet and sets `zeroesPresent` to true when a masked octet is greater than zero. Only while that flag is true is the resulting `targetIp` added to `addrs`. The name says the opposite of what the flag means, which is why the comment has to open with "despite its name". Anyone reading `if (zeroesPresent)` will likely misread the condition. I am renaming the flag to `nonZeroOctetPresent` and trimming the comment, so the name carries the meaning and the comment no longer excuses it.

This is a rename only. The flag is still declared once per adapter, outside the do loop, and is not reset between addresses. That behavior stays as it is for now and deserves a separate look. The flag is used only inside this block, so nothing else needs updating. Existing tests of which addresses end up in `addrs` should pass unchanged.